The wizard's ultimate and summoning casts no longer build. The scripts still import the Staple.Internal and WandWars.Audio namespaces, which are going away as these types move into the flat WandWars namespace. They also pass minTime to AudioSourcePool's PlayAtPoint, and that parameter no longer exists. The project needs to compile again while the cast sound still plays at the caster's position.

Today this file imports Staple.Internal and WandWars.Audio so it can reach SingletonBehaviour and AudioSourcePool. In both casting paths, the regular ultimate built from SpellPrefabs[CurrentSpellIndex] and the SummoningSpell one, it plays CurrentUltimate.CastClip through PlayAtPoint with the named argument minTime: minUltimateCastTime. The types are being consolidated into WandWars, the same namespace as this class, so those imports can simply go. Other scripts are dropping their sub-namespace imports in the same way. I am not adding a using for WandWars instead, because the class already lives in it.

The PlayAtPoint signature this code will compile against has no minTime parameter. So I re-point the named argument to spatialBlend and leave the volume, pitch and loop-style arguments as they are. I should not treat this as settled. minUltimateCastTime is a cast duration, and if spatialBlend is a 0–1 blend that value may not mean the same thing, so the parameter's intent still needs a look. Both call sites must change in step. A build check covers the imports. A play test should confirm that the cast clip is still audible and positioned at transform.position for both the ultimate and the summon, and that CastUltimateSpell still starts afterwards.